The settings comparison that checks stored float, int and string values against expected dictionaries uses a throwaway variable name in each loop. This makes the code harder to read. Rename it so each loop clearly says it holds the value read from storage, with no change in behaviour.

Each of the three loops over settingsFloat, settingsInt and settingsString reads the stored value with ReturnSettingFloat, ReturnSettingInt or ReturnSettingString. It keeps that value in a local called tmp and returns false if it equals the sentinel or differs from item.Value. For floats and ints the sentinel is -1; for strings it is null. The name tmp says nothing about what the value is. A reader has to trace the call to see that it is the persisted value being checked against the expected one. I'll rename it storedValue in all three loops, which fits the existing comment about "a stored value of -1".

This is purely a rename. The conditions, including the redundant "storedValue != null &&" check in the string branch, keep their exact logic, so no behaviour shifts. Nothing outside these loops refers to the local. Existing tests of this comparison should pass unchanged.